The HTTP API server code is harder to read than it should be. Handlers spell out full namespaces for everyday types such as IP addresses, text encodings and file and path helpers. Fallback JSON properties are bound to numbered variables like spkProp2, nameProp3 and mv2, and some mapping methods have names that do not match the routes they register. I want this cleaned up across the server's partial files so the code reads consistently. The HTTP behaviour must stay exactly the same: routes, accepted request fields, their order of precedence, defaults and responses.

The handlers in this part of HttpApiServer use fully qualified names. ParseListen returns a tuple typed with System.Net.IPAddress and calls System.Net.IPAddress.TryParse, Any and Loopback. The body-reading handlers build their StreamReader with System.Text.Encoding.UTF8. The audio endpoint checks System.IO.File.Exists and reads System.IO.Path.GetExtension. The rest of the class uses short names, and the other partial files have the same habit, with names like ValneRo.Memory.MemoryRepository, ValneRo.App.AppLog and System.IO.DriveInfo. The mix looks accidental and adds noise to every line where it appears.

The second problem is naming. Wherever a handler accepts several JSON aliases for one value, the out variables are numbered. spkProp, spkProp2 and spkProp3 stand for "spk", "speaker" and "speaker_id". nameProp, nameProp2 and nameProp3 stand for "real_name", "alias" and "name". The storage settings use maxProp/mv and maxProp2/mv2. When reading those else-if chains you have to map each number back to a key. I'll name each variable after the key it reads: speakerProp, speakerIdProp, realNameProp, aliasProp, maxAudioProp with maxAudioMb, and maxStorageProp with maxStorageMb. In the name chain, the bare name nameProp moves to the "name" key, because that is the key it matches.

The precedence must not change. The speaker falls through spk, then speaker, then speaker_id. The display name falls through real_name, then alias, then name. For storage, max_audio_storage_mb wins over max_storage_mb, and each is accepted only if it parses as an int greater than zero; otherwise _cfg.MaxAudioStorageMB stays. I'll keep every condition as it is and only change identifiers. The same goes for ParseListen: the port still falls back to 8765 unless it parses in the range 0 to 65535, "*" and "0.0.0.0" still map to Any, and every other unparsable host still resolves to Loopback. I could restructure that nested conditional too, but I'll leave it out of this pass so that this pass changes nothing but names.

Shortening the names only compiles if the right namespaces are imported. System.IO is probably covered by implicit usings, but System.Net and System.Text may not be. I still need to look at the using directives in each partial file and add what is missing. The ValneRo.Memory, ValneRo.App, ValneRo.Util and ValneRo.Queue namespaces need the same check wherever those short names now appear. I also need to make sure no member of the partial class or an imported namespace is called File, Path or Encoding, so the short names resolve to the framework types. ValneRo.License.LicenseManager keeps its qualified form on the field, and the constructor parameter already uses LicenseManager, so that import presumably exists already.

The same cleanup goes into the other partial files. The multipart upload loop's reader2 becomes multipartReader, and h in the download-QR handler becomes host. MapDownloadApi actually maps /api/qr.svg, and MapApkApi maps /api/apk-qr.svg. I'll rename them MapConnectQrCodeApi and MapDownloadQrCodeApi so they match the handlers they register, and update the two calls in the startup sequence. They are private, so nothing outside the class should depend on them, but a quick search is cheap.

Since behaviour must not move, tests should pin it down. Bodies that send only "speaker", only "speaker_id", and both spk and speaker should resolve the expected speaker. The real_name, alias and name combinations need the same treatment. Storage settings with both keys, with zero or negative values, and with neither key should give the expected limit. ParseListen should be checked with an empty host, "*", "localhost", an explicit IP and an out-of-range port. The audio endpoint should still return 404 audio_not_found for a missing file and the right MIME type for .mp3 and .m4a. Both QR routes should still answer.